The waypoint actions (adding a waypoint to a collection, assigning a collection, updating a waypoint, and the others) each expose the delegate that carries them out under a different name. Some callers ask for a commit action, others call Process, others ask for a do action. We want one consistent way to run any of these actions so callers look alike and new actions don't add yet another variant.

In WaypointViewModel, three places run an action: the symbol setter builds an UpdateWaypointAction, sets Model.Symbol, then invokes GetCommitAction(); the copy handler invokes GetCommitAction() on an AddWaypointCommand holding a clone of _waypoint; the move handler does the same on an AssignCollectionAction. Elsewhere, WaypointEditor calls Process()() and WaypointCopyCommand uses GetDoAction(). They all do the same thing, returning a delegate that performs the action, but the names differ per class. The cleanest fix is one accessor on the common action base, getExecute, with the per-class names retired. An adapter that forwards the old names would leave the inconsistency in place.

In this file I only swap the accessor. The ordering stays: in the symbol setter the action is created before Model.Symbol is assigned, which probably matters if the action snapshots state at construction. In the copy and move handlers, the branch where _wpc is null and the prompt returns null still does nothing. Every other caller of the old names has to move too, and I still need to check that no subclass keeps the old method under a different meaning. A test should confirm that changing the icon, copying and moving still change the model as before.